Applying any style under Mono currently touches the match-look model just to read its "apply to new layer" setting. That loads the model's WPF thumbnails, which Mono cannot load. Ordinary style application should work on Mono without pulling in that model.

The style-applying code reads `argMatchLookManager.Model.ApplyToNewLayer` in two places. One is the branch that chooses between applying a preset on an existing layer and calling `ApplyPresetOnNewLayer`. The other is the analytics call to `TrackApplyMatchLookStyle`. Going through `Model` loads the match-look model, and with it the WPF thumbnails that Mono cannot load. The fix is to have the manager expose the setting itself as an `ApplyToNewLayer` property, with a doc comment saying why. Both call sites then ask the manager instead of reaching through `Model`.

The new property still forwards to `Model.ApplyToNewLayer`. Whether that alone stops the thumbnail load depends on how the manager creates or loads `Model`, and I still need to check that. I'd rather keep the decision with the manager than duplicate the setting elsewhere. A test should pin down that applying a non-match-look style never touches the match-look model.